Some local variable names in the particle-chain code are misleading. In the debug draw, the next particle's index is called `bni`. In the constraint solver, a float called `i` holds a distance between particles. The names should say what the values are, without changing behaviour, so the code is easier to read and maintain.

In `DebugDraw`, the loop keeps `particle[i].next_no` in `bni` and draws a `LineB` whenever it is non-negative. `calculateConstraint` uses `nni` for exactly the same value, so I will rename `bni` to `nni` to match. The worse problem is in `calculateConstraint`: a float named `i` holds `vec.Length()`. It is then subtracted from `next_distance` and used as the divisor when scaling `vec`. Anyone reading it expects `i` to be a loop counter. I will rename it `dist` next to `diff`. I will not pull it out into a helper, because this is purely a readability change.

The arithmetic stays the same, and so do the `nni>=0` guard and the half-correction applied to each particle. The behaviour when the distance is zero is also unchanged. The variables are local, so nothing outside these methods needs to change. Similar renames of vague locals in other files, such as blur weights and hash buffers, probably belong in the same cleanup. A test only needs to check that the constraint results and the debug lines match what they were before.